With the language set to Korean, large coin amounts print wrong. From 1경 up, the trailing digits come out as one bare number with no 만/억 units, and from 1해 up the conversion can fail outright. Each group of four digits should carry its unit, and zero groups should stay hidden.

In the Korean part of `GetCoinsToText`, each large branch (경, 해, 자, 양) prints the high part, then two 4-digit groups with their units, then the rest of the string through `int.Parse`. In the 경 branch that rest is 8 digits, so 12345678901234567 comes out with "1234567" stuck on after 억 and no 만. In the 해 branch and above the rest is longer than 8 digits, so `int.Parse` probably overflows. The comment claiming the tail always fits an int is only true for 경.

The tail is itself just a smaller amount in the same 4-digit scheme. So I parse it as a decimal and pass it back into `GetCoinsToText` instead of repeating more group slicing in every branch. It always lands in a lower branch, so the recursion ends. A zero tail still prints nothing. A tail with leading zeros, like 000000000005, just becomes "5". The comment should describe the new form.

Tests should cover every branch from 경 to 양, plus a case like "1해5" where the middle groups are zero and must be dropped.